The app's two third-party login flows have no end-to-end coverage. The first is the club web login that opens the club's page in a web view. The second is the Syx swim-school login in front of the family page. If the app stops saving the member or person id that comes back from these flows, nothing in the suite would catch it. Tests are wanted that run each flow the way a user does and confirm the right id is stored. They should also confirm that a wrong password is refused and stores nothing.

The test class already checks that a third-party client id (5002) ends up in the "thirdparty_clientid" preference for another path. It uses a fake Server, App.StartAtHome, and a Setting helper that mimics CMS configuration. I am adding two scenarios in the same style rather than building new infrastructure. That way they run against the same simulated server and UI driver.

For the web login, I enable ThirdPartyLoginType "1" and DixysBasic "1" and open the GymInformationScreen "Mijn gegevens". I wait until the web view reports the club's login URL. In the page the server serves, the browser would move on by itself. Since the test can't rely on that, I find the first Android WebView under the top window's decor view. On the device thread I make it follow a link to the welcome URL carrying SessionPersonID=5001. Then I wait for the page html and assert that 5001 is stored as the client id. This pins down that the app reads the id from the navigated URL, not from some earlier value.

For the swim school I open GymSyx "Zwemles" and wait for login_btn. I try "ouder"/"fout" first and expect the message "Gebruikersnaam of wachtwoord onjuist.". I also check that SyxPersonID is still empty, which guards against saving before authentication succeeds. Retyping "zwem123" should reach profilesGrid and store "P1". That presumes the fake server's LLVSAuthenticate answers with P1 for that password, which I still need to confirm there.